When the guard config file is missing or can't be parsed, drawing the randomized nightly update-check time writes a fresh default config over that path. A corrupted or temporarily unreadable file is silently replaced by defaults, and the user's real settings are lost. The time should still be drawn for this run. The file should only be written back when it was actually loaded.

Right now `Load` catches any exception and returns a fresh `GuardConfig`. `EnsureUpdateTimeDrawn` calls `Load`. If the hour is outside 0–23 or the minute is outside 0–59, it picks random values and calls `Save`. Defaults probably leave those fields out of range, so a failed read almost always ends in a save. That overwrites whatever broken or locked file was there with a default config. The caller can't tell "loaded" from "fell back" because `Load` hides the difference.

I'll split the read into a private `TryLoad` that returns null on failure. `Load` keeps its public contract by turning null into a new default. `EnsureUpdateTimeDrawn` uses `TryLoad` directly and still works on a default instance, so the returned config always has a valid time. It only saves when the load succeeded. That is simpler than adding an out flag to `Load` or changing its public signature.

One consequence: if the file simply doesn't exist, nothing is persisted, and a new time is drawn on each call. I should check that callers accept this. Tests should cover three cases. A corrupt file stays byte-identical after the call. A valid file with out-of-range values gets saved. The returned hour and minute are always in range.